The project business-layer tests only check the project list for an ordinary user, who sees just their own projects. Nothing checks that an administrator-level caller also sees the new project. A regression in that branch would pass unnoticed, so that path needs coverage.

Right now the test checks `GetAllProjectinfo(user)` and expects exactly `{ id2, id }`, the projects owned by that user. The method probably has a second branch for a privileged caller, likely user id 1, that returns all projects instead of filtering by owner. Nothing exercises that branch. The related expert-review and contract tests have the same gap, and I am adding admin checks for `GETEXPERPS` and `GET_TXM` there too.

For the admin case I use `Assert.Contains` rather than `Assert.Equal`. The unfiltered list depends on whatever other rows exist in the shared database, so an exact list would be brittle. What matters is that a project the admin does not own still appears. I still need to confirm that id 1 really maps to a privileged account in the test data. The assertion runs before `id` is updated or deleted, so the row is certain to exist at that point.